The AI controller code uses one helper name, `Ave`, for two unrelated jobs. One overload places an item from a decision where the spoken text says it. The other adds a name to the set of area names the model may use. The name tells a reader nothing, and which job runs depends only on how many arguments are passed, so the decision-building and area-vocabulary code is hard to read and review. Each job should have a name that says what it does, with no change to what gets said or collected.

Today the AiController partial class has two private static overloads called `Ave`. The four-argument form takes an item, an optional find string, the items list and the spoken text by ref. It forwards to `AddSpokenItem(items!, spoken, item!, find)`. The two-argument form takes a nullable name and the hash set by ref, and forwards to `AddTrimmed(set, name!)`. Its doc comment says the name is trimmed and blanks are skipped. In this file the first form builds the ordered list of things a decision says: via, taxiways, holding point, runway, altitude, QNH, squawk, frequency, and take-off or landing clearances. The second form fills the area vocabulary: reporting points, aerodromes, procedures, transit routes, first-call wordings, AFIS sectors, route points, and the ground set of taxiways, holding points, runways, parking and vacate exits.

The problem is naming, not behaviour. "Ave" says nothing about either job. Because the two jobs share one name, a reader who sees `Ave(x, ref set)` next to `Ave(x, null, ref items, ref spoken)` has to count arguments to know which one runs. The vocabulary blocks contain dozens of these calls, so a reviewer cannot skim them. I will rename the item-placing form to `PlaceItem` and the vocabulary form to `AddAreaName`. Then each call site says what it does, and the two jobs no longer overload each other.

The code itself suggests another option: drop the wrappers and call `AddSpokenItem` and `AddTrimmed` directly. I prefer to keep thin wrappers. They accept nullable arguments such as `taxi.HoldingPoint`, `life.ReportPoint`, `tr.HoldShort` and `w.FullName`, and they keep the null-forgiving operators in one place. Inlining would spread `!` over every call site, and the `AddSpokenItem` argument order (items, spoken, item, find) differs from the order the callers read naturally. I will also keep the `ref` parameters exactly as they are. Changing signatures is out of scope for a rename and would make this change harder to review.

Nothing about null handling changes. Some calls pass a null item, for example the holding point when the taxi clearance has none. Whatever `AddSpokenItem` and `AddTrimmed` do with null today, they still do. I should still check them to confirm they tolerate null, but that is existing behaviour, not something this change touches. The ground-set method that returns null when there are no procedures keeps that distinction. The Order-based sorting and the `Distinct` on said items are untouched too.

The call sites go beyond the calls themselves. One comment explains that items are sorted by Order, "not by the order of the Ave calls above". That comment has to name the new helper or it will point at nothing. The definitions live in another part of the partial class, so both signatures and their doc comments move together. I am doing the same kind of clean-up nearby. In StateHub, the aerodrome lookup `arf` becomes `AerodromeOf`. In AiGroundBridge, the unused `string card` locals give way to `out _` discards. I should search the rest of the project for any remaining `Ave` callers, since an unresolved overload would only show up at compile time.

For tests, the goal is to show that behaviour is unchanged. The project compiling with no `Ave` left is the first check. Existing tests around decision items and area vocabulary should pass unchanged. If coverage is thin, a useful test would build a decision with a taxi route, an altitude at or above 7500 ft with "flight level" in the spoken text, and a squawk under 1000. It would assert the ordered said list, including "squawk 0123"-style padding. A second test would check that the area-name set still contains trimmed names, skips blanks, and still includes "the GA apron".